Version 9 records built in code carry null text fields, and the 9-to-10 conversion reads some of these without a null check. Anyone building v9 agent or server properties, users, constants or workflow items by hand must fill those fields with empty strings first, or the conversion fails. New records should convert without that ceremony.

At present the migration test's sample data sets TaskCacheFilePath and SMTPPassword to empty text on the v9 AgentPropertiesConstruct, and SMTPPassword on the v9 ServerPropertiesConstruct. It does this only because the 9-to-10 conversion reads those properties without a null check. Every caller has to know this. The same trap probably applies to ConstantConstruct.Value and UserConstruct.CipherPassword. Import also looks up the agent and construct of every workflow node, and a wait or condition node has neither. I could add null checks throughout the conversion code. Giving each v9 construct's constructor empty-string defaults, with a comment on why, is smaller and fixes the problem where the records are made.

Once the constructors set these defaults, the test can drop its workarounds and build the two constructs with only name, parent and ID. The export/import test should also gain a v9 workflow whose item runs the task with no AgentID set. The test should then check that the imported workflow's single item still points at the task's ID.